The file-import routine is harder to read than it needs to be. The value returned by the listener when a transfer starts is held in a variable named only obj, even though a comment says it is the resume offset. Every error notification also repeats a cast to long on a file size, and the seek check casts a value that already has that type. We want this loop tidied so its intent is clear, without changing which notifications are sent, what values they carry, or how resume and error handling behave.

The import loop handles one file at a time. Before opening the output it calls Notify(ResultCode.StartFileTransfer) and keeps the result in obj. A comment explains that this result, when not null, must be a boxed long and becomes the resume offset. Much later, in the branch that uses the listener's value, obj is unboxed into offset. The distance between the two points, plus the vague name, makes the path hard to follow. I will rename the variable to resumeOffset so both the assignment and the null check say what they do. The comment above it stays as it is.

The second problem is noise. Every failure path calls Notify with a result code, sourceUrl[currentImportFileIndex], and (long)(fileSize[currentImportFileIndex]). There are about a dozen of these: the UnauthorizedAccessException catch, the general exception catch, FsWriteOpen failure, FsOpen failure, the size check, FsSeekD failure, the local Seek failure, the two read/write dataRC branches, and the outer catch. The cast draws attention to the size argument as if a conversion mattered. I will drop it everywhere. The same goes for the (long)offset in the condition that compares offset with outStream.Seek(offset, SeekOrigin.Begin). offset is already passed straight to Seek and is assigned from an unboxed long, so that cast is probably a no-op too.

The one real risk is boxing. If Notify takes its extra arguments as object, the runtime type a listener receives depends on the static type of the argument. If fileSize holds ints, removing the cast would turn a boxed long into a boxed int. Any listener that unboxes with (long) would then throw. Before removing the casts I need to confirm the element type of fileSize is long. If it is not, I keep the casts or change the declaration, and the cleanup does not go ahead as planned. The same check applies to offset's declaration, although the unbox from resumeOffset strongly suggests it is long.

I am not touching the rest of the control flow. The break paths stop the whole file list. The return paths also skip remaining files, with the finally blocks still running. The empty-destination case only repositions the source. None of this depends on a name or a cast, so it stays as it is. I considered pulling the repeated Notify arguments into a local per file. That would change more lines and mix a structural refactor into a rename. Keeping each call site as it is, minus the cast, keeps the change easy to review.

The same kind of tidying is being done in nearby files: the temp1/temp2 names in the DVD progress code get real names, and the (int) casts around VpuType comparisons are removed because enums compare directly. These should go together so the codebase stays consistent. Enum comparison still uses the underlying numeric order, so the existing comments about version order in VpuType still hold.

For testing, the goal is to show nothing changed in behaviour. A listener that records Notify arguments should see the same result codes in each failure scenario, with the size argument still a boxed long of the same value. A resume test should return a boxed long from StartFileTransfer against a non-empty destination and check that both streams land at that offset. A null return should leave the default path unchanged. The existing import tests, if any, should pass unchanged.